The aquarium shelf rendering code in ShelfLayeredStockRenderer spreads the 32-pixel frame size across several bare literals: marker detection, the marker-to-frame offset, the content-bounds fallback and the per-frame source rectangle. Readers have to guess which 32s mean the same thing, and changing the frame size means hunting them all down. The frame size should be defined once, with rendering output unchanged.

Today the water-viewport lookup passes 32 three times as the frame dimensions when scanning for ExhibitionMarkerRed. It then subtracts 32 from marker.X to get frame-local coordinates, and falls back to GetFrameContentBounds with 32 by 32 frames at index 1. Separately, the frame draw builds its source rectangle as frameIndex * 32 with a 32 by 32 size and skips anything past the sheet's right or bottom edge. All of these are the same quantity: the width and height of one aquarium frame in a single-row sheet. Because they are written independently, one could drift from the others. A wrong offset in the viewport subtraction would quietly misplace the water area rather than fail.

I'll route every one of these through a single named frame-size constant, AquariumShelfFrameSize, on the partial class. I still need to check whether it is already declared in another part of the class or has to be added, with the value 32. I'm keeping the existing structure and the bounds check and only changing where the number comes from, so behaviour should be identical. The nearby comments still say "32-pixel" and should probably refer to the constant instead. A test should pin down that the water viewport and the drawn source rectangles for frame indices 0 and 1 come out the same as before. It should also check that an index whose rectangle runs past the texture is still skipped.